When an object has no rn but does have a dn, the rn is filled from the text after the last '/' in the dn, both when writing XML and when reading it. This breaks for dns whose last segment holds a bracketed dn with its own slashes, such as "uni/tn-a/rtspanSrcToCtx-[uni/tn-a/ctx-b]": the result is "ctx-b]" instead of the whole last segment. The fallback rn should be the full last segment, so that a '/' inside brackets does not split it.

Today both places that derive an rn from dn, in the XML writer and in the "rn" case of the reader, use Regex.Replace(this.dn, "^.*/", ""). The greedy ".*" runs to the last '/' anywhere in the string. ACI rns often embed a target dn in square brackets, so a slash inside the brackets becomes the cut point and the rn comes out truncated. Splitting on '/' with string methods has the same flaw. What I need is the last '/' that sits at bracket depth zero. .NET balancing groups can express that within a single Regex.Replace: the prefix matches non-bracket characters, pushes a capture on '[' and pops on ']', and the conditional (?(d)(?!)) makes the match fail unless the depth is zero at the slash. Greedy backtracking then settles on the last slash outside brackets. Nested brackets are handled the same way.

Both call sites have to change together, or writing and reading would disagree. If no slash lies outside brackets, nothing matches and the whole dn is kept, as before when there was no slash. With a stray ']', the pop probably cannot succeed, so the prefix cannot pass it; that case deserves a look. The existing comment also needs updating. Tests should check: a plain dn like "uni/tn-a/ctx-b"; a bracketed dn containing slashes, which must give "rtspanSrcToCtx-[uni/tn-a/ctx-b]"; nested brackets; and that a non-empty rn is kept unchanged on both write and read.